Several paint handlers in MouseWheelInput create GDI+ brushes and pens on every repaint and never dispose them. This leaks GDI handles while the splash screen and other controls redraw. Every drawing object created during painting should be released promptly, and the visible output should stay unchanged.

Splash_Paint builds a new SolidBrush for the copyright text on each call. It builds a second SolidBrush just to construct a Pen for the one-pixel contour. None of the three objects is disposed, so they wait for finalization while the form keeps repainting. The fix is to dispose them deterministically. I wrap one brush and one pen in nested using blocks. I build the pen from ForeColor directly instead of from a throwaway brush, which drops the third allocation. I could use cached system brushes, as Brushes.White in the bitmap editor, but ForeColor is a runtime property, so a local disposable is the right fit here.

The same pattern exists elsewhere. The other paint routine creates a contour pen that is never disposed. The bitmap editor allocates a white brush and leaves its open-file dialog undisposed. Those places get the same treatment, and other paint handlers probably need a look too. The drawing itself must not change: the text still goes at 4,4 and the rectangle stays at Width-1 by Height-1. A test should confirm identical rendering and a stable GDI object count across repeated repaints.